Comments in the camera controller, and in many other scripts, still carry bracketed internal tracking tags such as 【TU-4】, 【CM-1】, 【TD-1】 and 【IR-2】. These codes mean nothing to anyone reading the source now. They clutter the Japanese explanations and make the comments harder to read. Please strip these tags from the comments across the codebase so each comment says only what the code does or why. No behaviour may change, and the wording of each explanation should otherwise stay as it is.

In GameCameraController, several comments start with or contain a bracketed code. HandleFocusRequested has 【TU-4】. HandleLookAtRequested, LimitByHeight and CloseLookLift each have 【TD-1】. The two notes saying the camera ignores player input while focused end with 【CM-1】, one of them just before the input-gating block and one just before the early return. The comment on ClampPivot has 【IR-2】 in the middle of a sentence, just before "地形の高さ". These codes are planning-item references. The sentences around them already explain the behaviour, so the tags add noise and nothing else.

My plan is to delete only the bracketed tag and leave every other character of each comment alone. Rewording the comments while I'm in there would make the change harder to check and would risk changing meaning. For example, the CloseLookLift note about the look height rising linearly from ground −0m to closeLookHeight should stay exactly as it is. Where a tag sits between words, as with 【IR-2】 in ClampPivot, I join the surrounding text so that "Y は" runs straight into "地形の高さに置く". Where a tag sits inside parentheses after a sentence, like "(【CM-1】)", I drop the whole parenthetical, because empty parentheses would look odd. Dropping only the brackets' contents would leave exactly that.

Some edge cases need care. A tag can sit next to punctuation, or in the middle of a phrase as in RunConfig's "(【LB-1】以後はイリーナ)". There I remove only the tag and keep the phrase. Some tags have suffixes, such as 【TU-4b】 and 【SH-LIM3a】, so I can't match them on a simple letter-dash-digit pattern. I'll search for the 【 and 】 brackets themselves. I also have to leave string literals, Tooltip attributes and localisation keys alone, in case any of them use these brackets for real. The Tooltip strings in TutorialData, for instance, have no tag. I should look over each hit by hand rather than bulk-replace it blindly.

The same cleanup applies to the other scripts that carry these tags: TrainingRangeControlPanel, RunConfig, UnitStatsPanelView, TutorialCommsPanel, TutorialData and probably more. That includes XML doc summaries as well as line comments. Since only comments change, no runtime test is meaningful. What I need to confirm is that the project compiles as before and that a project-wide search for 【 inside comments finds nothing. A reviewer can check that every changed line differs from the old one only by the removed tag. The English comments, such as the glide note in HandleFocusRequested, should come through unchanged.